A FireFly that is positioned after it is constructed doesn't hover properly. Its hover band stays anchored at the Canvas.Top it had when it was built, not where it was placed. It should hover in place up and down, wherever it is placed, just like one that has just finished a flight.

The constructor sets _starthoverposy from this.PosY. At that point Canvas.Top is whatever the new control holds, probably the top, since nothing has placed it yet. When a caller adds a FireFly to a canvas and then sets PosY to something like 300, the hover check in DoFly compares PosY against a band of _starthoverposy to _starthoverposy + 10. A firefly far below that band keeps flipping _hoveraddvalue, so it jitters instead of drifting through a range. The band only gets corrected once a flight ends.

I'll defer the capture. The constructor stores NaN, and the first DoFly tick takes the current PosY if the field is still NaN. Recapturing on every PosY set would need hooking the property. The lazy read is simpler and leaves the end-of-flight reset alone. A test should place a new FireFly at 300, tick DoFly 30 times, and expect the height spread to fall between 5 and 12.